The two server sync dialogs are labelled "Netzwerk-Import" and "Netzwerk-Export". Users find these terms unclear, and they can read the direction either way. The confirmation titles should state plainly whether data goes to the server or comes from it, so nobody picks the wrong dialog.

AssistImportDbServer calls ImportToDbServer with GlobalDbConnection. This copies the till's products, customers, tickets and vouchers to the database server. It then shows a confirmation whose title is "Netzwerk-Import". The counterpart, AssistExportDbServer, pulls the server's data, replaces the local data with it, autosaves to the working directory and titles its message "Netzwerk-Export". "Import" and "export" depend on the point of view: the till exports to the server and imports from it. I rename them by direction instead: "Daten auf den Server laden" and "Daten vom Server laden".

I only change the user-facing strings: the message box captions and the summary comments. The class names AssistImportDbServer and AssistExportDbServer stay as they are. Renaming them would spread into XAML and callers for no benefit to users. Menu entries, window titles and any help text that still say "Netzwerk-Import" or "Netzwerk-Export" probably need the same wording, and I still need to search for them. No behaviour changes, so a check only needs to confirm that each dialog shows its new caption.